In VoiceTalkPlayMgr, the download-complete and play-complete handlers use a generic local `num` for the index that CheckInStopList returns into stopPlayList. Rename it to something that says what it holds, so the stop-list handling reads clearly. Behaviour must stay exactly the same.

Two places use the same pattern: the branch that caches a downloaded file into voiceDic, and PlayFileComplete. Each sets a local int to -1 and passes it by ref to CheckInStopList. On a hit it removes that entry from stopPlayList and calls OnPlayEnd if currPlayFilePath is empty and isPlayState is false. The local is called `num`, which says nothing about it being a position in stopPlayList. A reader has to trace the ref call to see why RemoveAt uses it. I'll call it `stopIndex` in both places, in step with the other files getting the same treatment, where flags become `known` and counters become `armyCount`, `teamCount` and so on.

This is a rename only. The -1 start value, the ref passing, the RemoveAt call and the OnPlayEnd condition all stay as they are. Each local lives inside its own method, so nothing else needs to change. No new test is needed. The existing behaviour of removing a stopped path and never starting playback for it should still hold, and a compile plus a quick voice playback check should be enough.